When a purchase through the Inax endpoints (buying internet, paying a bill, buying a direct charge) hits an unexpected exception after the order has been created, the order is left stuck in progress and the user's payment is never resolved. The caller gets a 500 or an unhandled error, but the record stays dangling, so the user's funds may look tied up and reconciliation breaks. The wanted outcome: if something throws after the order exists, that order is marked as failed, with the error recorded and the payment handled, just as a normal provider failure would be.

Right now BuyInternet and PayBill declare `order` and `userPayment` inside the try block through tuple deconstruction from `_orderService.CreateOrder`. Their catch blocks only return a 500, so an exception thrown by the Inax service call or by anything after order creation leaves the order in its in-progress state. The direct-charge action creates the order outside any try and awaits `_inaxService.BuyDirectCharge` bare, so an exception there escapes with the order untouched. The cause is simply that the failure path for exceptions never reaches `FailOrder`.

For the two try/catch actions I hoist `order` and `userPayment` to locals declared before the try, initialised to null, and assign them by deconstruction into existing variables. The catch can then see them. I only call `FailOrder` when `order?.Status == OrderStatus.InProgress`. That covers an exception thrown before or inside `CreateOrder` (order null, nothing to fail). It also covers one thrown after the order has already been completed or failed by the normal success or error branches, which should not be failed a second time. I pass `ex.Message` serialized as JSON, which probably matches how provider error payloads are stored. For direct charge I don't restructure the whole method. I wrap only the `BuyDirectCharge` call, fail the order in the catch and rethrow, so existing error handling upstream still behaves as before. That requires declaring `response` as `BuyDirectChargeResponse` ahead of the try. One risk: if `FailOrder` itself throws inside a catch, that exception replaces the original. I accept this for now.

Tests should make the mocked Inax service throw after `CreateOrder` succeeds and check that `FailOrder` is called once with that order and payment. They should also check that BuyInternet and PayBill still return 500 and that direct charge rethrows. They should confirm `FailOrder` is not called when `CreateOrder` throws, or when the order is no longer in progress.